Copying a plot's zoom-in markers to another plot with the public CopyTo makes both plots share the same marker objects, so changing a marker on one plot changes it on the other. CopyTo should give the target plot independent markers bound to its own axes.

Today `ZoomInMarkerCollection.CopyTo` clears the target and adds the very same `ZoomInMarker` instances, so two plots end up holding one object. An internal `CloneTo` already does the right thing. It gives the target a marker of its own for each source marker, with the same id, type, flags, bounds, previous and world values and measurement names, bound to the target plot's axes as the loader binds them. The plot copy and clone paths call `CloneTo`, but any outside user of the public method gets the shared-instance behaviour. Two methods with near-identical names and different semantics invite exactly that mistake.

I'll make `CopyTo` do the cloning, drop `CloneTo`, and switch its callers in the plot copy and clone code to `CopyTo`. I'm changing the method rather than documenting the trap. The null check stays, and the target's cap still applies. Other callers of `CopyTo` may have relied on sharing, and they still need a look. A test should check several things: target markers are distinct instances with equal properties; they are bound to the target's axes; editing one collection leaves the other unchanged; the cap is respected; and a null argument throws.